The license model cannot represent several newer products or an access-code based license kind, so such licenses cannot be described or issued. Both enumerations need to cover them while every existing numeric value stays exactly as it is, so licenses already issued keep being read correctly.

LicenseVariant currently has NotSet, GEN1 and GEN2, with GEN2 pinned to 0x4. The comment there says that number is kept deliberately so decryption does not break for early licenses. So I must not reorder or renumber anything. I'll append the new variant after GEN2, which needs a trailing comma on GEN2. It then implicitly takes the next value, 0x5. That fits no existing member, and I'd rather rely on that than pick an explicit number that could collide.

ProductTypeIDs are single-bit values such as 0x0020, 0x0040 and 0x0400, so they are probably combined as flags. The new products take the next free bits above VERITHINGS, 0x0800 through 0x4000. Whatever parses, displays or switches on these enums probably needs a look for the new members. A test should pin the numeric values of the old and new members, and check that the product bits do not overlap.